The studio window still runs its own YouTube refetch, metadata request, package loading, approval-and-trigger and stop handlers. None of these fit the local engine that now owns those jobs. Startup should simply ask the engine to reread its .env and show the result. Preview entries need the title, size, draft state and number of the video they list, taken from the rendered video when there is one. The player's command buttons should be usable as keyboard shortcuts. The window should also be drivable from automated window tests, with clear names for its thumbnail checks.

Today `dz` waits 600 ms so the window can finish showing, then awaits `LoadAsync`. Next to it sit several `async void` handlers. `ea` refetches from YouTube. `eb` requests suggested metadata, reloads, and sets `securityNoticeClosed` once a request is sufficient. `ed` loads a package. `ee` approves metadata and then triggers, and it shows `security` when the message matches the connection text. `ef` stops processing. All of them call this window's own async workflows. The engine now takes those jobs over through its API: reading .env, saving keys, checking keys, starting per-id commands, deleting, and handling topics and campaigns. So these handlers have become dead weight, and keeping them would leave two competing paths for the same work.

I'm replacing the startup call with the engine-backed `Load`. It hides `Form.Load`, which nothing here uses. It posts to the env-read endpoint and updates the indicators, so the ".env · …" line appears as soon as the window settles. The delay stays as it is. I'm deleting `ea`, `eb`, `ed`, `ee` and `ef` outright instead of rewiring them to the new calls, because their flows don't map one-to-one onto the engine's endpoints. Before removing them I still need to check where they are subscribed, probably in the layout code, so no event keeps pointing at a missing method.

`Item` only carries `Row` today, so anything that wants a title or dimensions has to dig into the dictionary itself. I'm adding a `Video` row beside it, plus a constructor that takes both. The preview list passes the same row twice. `Title`, `Width`, `Height` and `IsDraft` read from `Video ?? Row`, so an item with no separate video row still answers from its listing row. `Width` and `Height` fall back to 0 when the value doesn't parse. `IsDraft` is simply the negation of `Ready`, so a video that is being made or remade counts as a draft. `Number` always comes from `Row`, since the number belongs to the listing. I'm keeping the parameterless constructor so existing object-initializer call sites still compile. `ThumbnailCandidate` still checks `Ready(preview.Row)`. For preview entries that is the same row as the video.

`fq` and `fr` are unclear names for what they do. I'm renaming them to `ThumbnailCandidate` and `PreferredThumbnail`, which describe their purpose: the first qualifies ready items whose thumbnail key isn't cached yet, and the second means the entry intersects the list's visible client area. Their callers in the thumbnail loader need the new names.

For shortcuts, `PlayerIcon` gains a `command` flag. When it is set, `Tag` becomes `(int)glyph`, so the code that collects command buttons can offer it as a shortcut target. Every constructor call has to pass the new argument. I'm also moving the `PlayerGlyph` enum out of this file. Because `PlayerIcon` still uses it, it must be declared elsewhere in the partial class.

Tests run on a shared STA UI thread with its own message loop. They should pin down several things. After startup, the env-read call updates the status line. `Item` falls back to `Row` when `Video` is null, and otherwise prefers `Video` for title, size and draft state, while `Number` stays with `Row`. Unparsable dimensions yield 0. Command icons carry an int `Tag` equal to their glyph, and non-command icons carry none. `InvokeCommand` fires the click handlers.